Parked sales are unreliable. If re-parking a sale fails partway, its saved file is already gone and the sale is lost. Recalling one parked sale wipes every parked file in the folder, including other customers' sales and their extra files. The parked-sales drop-down also lists bogus entries read from the auxiliary COF002, BACK001 and label files. I want a sale's existing file kept until its replacement is actually written. Recalling a sale should remove only that sale's files. The list should show real parked sales only, so cashiers can trust what they pick and nothing is silently discarded.

When a sale is parked, the method that builds its XML deletes `OrderID.XML` right away, before it calls `SelectSeve` and assembles the tables. A lot can fail after that point. Any read error in `SelectSeve` alone makes the method return false, and every failure path means the customer's previously parked sale is already gone. I'll keep the file in place through all of that work and delete it only immediately before `ds1.WriteXml`. `WriteXml` would probably overwrite the file anyway, but keeping an explicit delete just before the write preserves the old behaviour. It also narrows the window in which the sale exists nowhere to the write itself.

Keeping the file longer has a side effect. Because the sale's own file is still in the folder when `SelectSeve` reads it back, the header list merged into the new file will include this sale's old header rows. The comment I'm leaving says those rows are dropped further down in the method. I still need to check that the filtering on `OrderID` really happens before `ds1` is written, or the sale will end up listed twice in its own file. Writing to a temporary name and renaming would close the gap completely. That is a larger change to a method that already has many exit paths, so moving the delete is the minimal fix.

`WriteXmlFile(DataSet ds)` takes a DataSet but ignores it. It loops over the directory and deletes every XML, which throws away all other parked sales and their extras. I'll take the sale number the same way `WriteXmlFileoff` does, from the first column of the first row of the first table. I'll then delete a file only if its name without `.XML` starts with that number and the rest is empty, `COF002`, `BACK001`, `LABEL01` or `TEMPLABEL01`. Using an explicit suffix list guards against prefix collisions. Recalling order "12" must not delete "123.XML", because the leftover "3" isn't an allowed suffix. The extension is stripped with a case-sensitive `Replace`, so a lower-case `.xml` file simply won't match and is left alone, which is the safer outcome. An empty first table would now throw on `Rows[0]`. I should check that callers always pass a populated set.

The list loader reads every XML in the folder and adds one row per file from the first two columns of the first table. The COF002, BACK001 and label files therefore show up as phantom sales. In both the RETAIL/WS branch and the other branch, I'll skip any file whose first table isn't named `QuabeNiaList`, since only sale files put the header list first. That check is more reliable than matching file names, which would have to repeat the suffix logic. An unreadable file still stops the loop and leaves the combo box with its old items. I'm not changing that behaviour here.

Nothing else should need to change as far as I can tell. I'll still check that `QuabeNiaList` is the table name the parking method actually writes first, because the filter silently hides everything if it isn't.

Tests should cover four things. First, a save that fails after the start, for example because of a read error in `SelectSeve`, must leave the earlier `OrderID.XML` intact. Second, recalling one of two parked sales must delete only that sale's main and extra files, including when one order number is a prefix of the other. Third, the drop-down must list exactly the parked sales and no auxiliary files. Fourth, re-parking a sale must not duplicate its header row.